The Alcoon's animation segment list carries extra names that do not stand for segments of their own. There are airborne left/right entries beside the "looking forward" ones, "walking and firing first frame" entries beside the fire segments, and "walking from first stride" entries. Other species have similar naming drift. This makes it unclear which animation actually plays and invites the lists to diverge. I want each species' segment names to match its real animation segments one-to-one, with the Alcoon's on-screen behaviour unchanged: same poses when emerging, hiding, firing and resuming its walk.

Today the Alcoon behaviour picks from six segment names that duplicate or blur real ones. Emerging and the hide jump start AirborneLeft or AirborneRight. The fire transition starts WalkingAndFiringLeftFirstFrame or its right twin, and the comment says animation cues then spawn the fireball and call StartAlcoonWalking. The walking phase builds a fresh playback with StartingWith on WalkingLeftFromFirstStride or WalkingRightFromFirstStride at AnimationPlace.StartOfAnimation. The enum already has the proper names, FireLeft/FireRight and AirborneRightLookingForward and the like, so the extra six are probably aliases of those entries or entry points into the middle of them.

For the airborne and fire cases I map straight onto the real segments. A falling or rising Alcoon looks forward, so AirborneLeftLookingForward and AirborneRightLookingForward fit. The fire animation is FireLeft and FireRight. I still need to check that those segments carry the same frames and the same cues, the fireball spawn and the return to walking, as the old aliases did. If not, WaitingForFireAnimation would never end.

The walk start is the subtle one. "From first stride" suggests a point inside the walking animation rather than the start of a segment, so renaming it to a plain walking segment would shift the first frame. Instead of keeping an enum entry that is really a position, I return a ready-made playback from AlcoonAnimations, WalkingLeftFromFirstStride or WalkingRightFromFirstStride, chosen by FacesLeft. That keeps the segment list honest and still encodes the mid-animation entry in one place. The countdown from _room.Random stays as it is. I could instead pass an explicit frame index at the call site, but that spreads animation-table knowledge into the behaviour.

Once the six entries leave the enum, every reference must go, and the animation tables keyed by them need a look too. The same cleanup applies to the walking Space Pirate, Morph Ball eye and Dachora segment names, which I rename to match their tables. Tests should pin the sprite frame and the cue timing at each Alcoon transition: emerge, hide jump, fire, and the first walking frame after a volley, for both facings.